When a researcher item is used from the upsell dialog, the retried research still reads the old researcher count. The inventory update gets queued for the next frame even though it is already on the Unity thread. Work marshalled from the Unity thread should take effect immediately, so callers see up-to-date state.

Right now InvokeOnMainThread runs the action inline only when both invokeImmediatelyOnUnityThread is true and IsUnityThread holds. Otherwise it queues the action for the next update. So a caller already on the Unity thread that passes false gets its work deferred a frame. In the researcher flow the inventory update lands on the Unity thread, but its listeners probably get notified only after the dialog's confirm callback has read NumResearchers. That is how the retry sees the stale count. I'll make IsUnityThread the only condition and let the flag no longer defer anything. Removing the parameter would break callers, so the signature stays. Calls from other threads still queue.

This changes behaviour elsewhere. The list-screen test expected the refresh queued by the Unity task scheduler to wait a frame. Now the row is created at once, and its bindings start the next frame, so that test needs updating. Any caller that relied on deferral to avoid reentrancy still needs a look. A new test should drive the dialog with a real UnityTaskScheduler and the answer arriving off-thread, then assert that the retry reads two researchers.